In the map toolbar, hit-testing a position beyond the last tab's width range returns an index one past the end, with the offset at the total width. Callers then risk indexing out of range. It should resolve to the last tab instead, with the offset at that tab's left edge.

The lookup walks `_tabsWidth`, adding each width to `offset` until it finds a range containing the position. If no range matches, the loop runs to completion. That leaves `i` equal to `_tabsWidth.Count` and `offset` equal to the summed widths. The existing comment pushes the one-past-the-end case onto callers, which is fragile. Clamping inside this routine is simpler than guarding at every call site. When the loop runs off the end and there is at least one tab, I step `i` back by one and subtract that tab's width from `offset`, so the offset sits at the last tab's left edge. I also update the comment to match.

The `i > 0` guard matters for the empty case. With no widths, `i` stays 0 and there is nothing to subtract. The earlier path that returns `_tabPanel.GetVisibleIndexes().Last()` is unchanged. Callers that compensated for the past-the-end index probably need a look, since that compensation may now double-adjust. Tests should cover a position past the total width, which should give the last index and its left-edge offset. They should also cover an empty width list, and a position inside a middle tab, which should be unaffected.